The questionnaire list page in Customer Service Center can't be used. Its code-behind won't build against the rest of the site. It imports namespaces the project probably doesn't provide, and it reaches the page helpers in a form the compiler rejects. Until it builds, questionnaires can't be listed, searched or deleted from the market flow's link. The dialogs it opens (new questionnaire, print, customer search, edit, review, customer answers) are unreachable too. The page should build and behave as intended, with the same permissions, dropdowns and dialog targets it has today.

The page's load code checks the delete and update permissions against `Function.MANAGE_POWER`. It binds the state and type dropdowns from the `INV_STATE_CD` and `INV_TYPE_CD` code lists, then wires dialogs onto the create, print and search buttons. The row-bound handler picks a dialog for each row. Unfinished questionnaires ("完成" not in cell 4) open `Review.aspx` with `status=on`. Finished ones open it with `status=off`, unless a `CustKey` is in view state. In that case a row may be highlighted light yellow and open `ViewCustAnswer.aspx` for that customer instead. None of that logic is wrong. The page simply doesn't compile, so none of it runs.

I see two causes. First, the file imports `Lorrolio.CRMS.Entities.DataConnection` and `Lorrolio.CRMS.BLL.Query.Authorization.Authoriz`. Nothing in the page seems to need them, and they probably don't resolve in this project. Second, every call to the helpers is written as `this.UIHelper` and `this.ShowModalDialog2` / `this.ShowModalDialog`. These probably come from the page base class as static members. C# won't let a static member be reached through an instance reference. I should confirm that in the page base class, but the same pattern fails on the sibling questionnaire pages too.

I'll drop the two unused usings and call the helpers unqualified. I'm not going to give the base class instance wrappers just so `this.` works, and I'm not going to add placeholder namespaces to satisfy the imports. Either would grow the shared base class or the project to fit one group of pages. The unqualified form is probably how the rest of the site already calls these helpers. Other uses of `this.` stay as they are, such as `this.ViewState["Update"]` and `this.ViewState["CustKey"]`, because those are real instance members.

Every argument stays the same. That covers the dialog titles, the URLs (including `reportID` built from `Function.QUESTIONNAIRE_MANAGE` formatted with "D"), the widths and heights, and the dropdown code names. So the row cases, finished or not and with or without a customer key, should behave exactly as written.

The page can't build from this file alone. `Function` needs the names these screens use (`QUESTIONNAIRE_MANAGE`, `MANAGE_POWER`, and `SelectCustGroup` for the analysis page) mapped onto the existing codes. The sibling pages `ReSearchAnalyse`, `JoinCustList` and `QuestionList` have the same stray import, and the first two the same `this.`-qualified helper calls, so they need the same cleanup. The question form uses Chinese names for the question types, so the question type enum needs those names too. The page base class needs the customer session properties the dialogs read. `QuestionList` passes its ids quoted and ends the list with an empty `''`, and the data layer's id parsing currently breaks on that. It should strip the quotes and treat an empty item as 0.

A test should cover the full path a user takes. It should create a questionnaire on `Investigate.aspx` and check that it starts unpublished and that saving leads on to the question screen. It should add a single-choice question through the logic layer, then open the list from `MarketFlow.aspx`'s link and search by name with an empty type and state. The search should return the new row, and the row's link should point at `Review.aspx` with the right `invNo`. Deletion from the list should also be exercised. Together these pin down that the page builds, binds and wires its dialogs as before.